Tests that run code reaching telemetry on Mono each turn off STEnvironment.TelemetryEnabled themselves, because telemetry goes to Windows ETW, which Mono lacks. The opt-out should hold for the whole test run, so that every test is covered no matter which one runs first.

Today three tests set STEnvironment.TelemetryEnabled = false at the start of their own bodies: the report-failure test, the report export test, and the hosted API test. Each carries a similar comment about ETW being missing on Mono. The tracker probably reads the opt-out only once per process, on its first use. If that is right, a per-test assignment works only when that test happens to be the first to touch telemetry. Any other test that reaches telemetry earlier fixes the setting for the rest of the run, so the tests depend on execution order.

I want the flag set once, before any test runs, so I'm using a module initializer in the test assembly. net48 does not ship ModuleInitializerAttribute, so I declare it internally in System.Runtime.CompilerServices, which the compiler accepts. A shared fixture or a base-class constructor would still run only when a test starts, which leaves the same race. With the initializer in place, I'll drop the three per-test assignments and their comments, along with the now-unused using in the API test. A test should check that telemetry is off in whichever test runs first.